The comparer service contract in Jalnora.Architecture.Common.Services depends on UI framework types for diff-view colors and struct-node comparison. A common-layer service should not need to know about UI rendering details. Those UI concerns should leave the common contract so it stays UI-agnostic.

The interface in Jalnora.Architecture.Common.Services exposes a ColorOptions property returning IComparerColors and a CompareStructNodes method taking two StructNodes. Both types live in Jalnora.Architecture.UI.Framework.Services.Comparer, which is why they appear fully qualified. That makes a common-layer contract depend on the UI framework. One is about painting diff views and the other is about marking tree nodes as equal, modified or orphan for display. Next to them, RegisterObjectHelper is a general comparison concern and stays. I plan to drop both UI members from this interface rather than wrap them in neutral abstractions here. They belong on a UI-side comparer service that can reference those types directly.

The other changes are probably elsewhere. Every caller of ColorOptions or CompareStructNodes through this interface needs to get them from the UI-layer service instead. Implementations need the members moved or kept on a UI-specific interface. Once that is done, it's worth checking whether the common project still needs a reference to the UI framework at all. A build of the common project without that reference, plus the existing diff-view behaviour staying the same, would confirm the move.